The SQL Server connector's database-update check still uses the old names for two things: the "is this user an administrator" query and the yes/no warning box type. Both are being renamed along with the new connector. This code must switch to the new names so the connector builds and still correctly refuses database updates for non-administrators.

Right now the update path works like this. When the program is newer than the database and the user is not an administrator, it logs and shows the "databasecouldntupdate" message with the old yes/no warning type, then returns. sm_isSocialMapAdministrator asks the connector through sm_readValue with userGroup_GetGroupCount_Administrator and sm_userGuid. It treats the user as an administrator only when the result is a boxed int above zero. Null, DBNull or any other type means no. I am changing only the identifiers, to SM_ReadValueCommands.IsUserAdmin and MessageBoxenTypes.WarningYesNo. The decision logic and the early return stay as they are.

The interpretation needs care. The new SM_MSSQLConnector probably checks membership in its ADMINISTRATORS_GROUP. If its answer comes back as a long, a bool or anything other than a boxed int, every administrator would silently be treated as a non-administrator. So I need to check what that connector returns for IsUserAdmin, and a test should pin it down as a positive int for a member and not for others. Any remaining uses of the old enum names elsewhere also need a look.